The map-bridge part of AreasWindow, which handles messages from the embedded web map and pushes scenes, markers, notes and outlines back, is nearly unreadable. Its state lives in fields with opaque names such as GIQ, GhQ, GIq and Ghk, and several unrelated actions share one-letter overloads called through `this.A(...)` and `this.a(...)`. The other parts of the class now use descriptive names, so this part no longer lines up with them. The outline export is also declared with the wrong array shape. The class should build again, and this code should be easy to follow, with no change to what the page receives.

Today the message handler switches on the page's "type" field. On "load" it clamps width and height to at least 50, keeping the previous size when a value is missing, and stores the centre and zoom in the five-part tuple GIQ. It then sends an init message through `this.A(...)`, posts any pending search, sets GhQ and clears GIq before calling f(). On "view" it rebuilds the tuple, restarts the GhL timer and, unless the move was automatic, checks tile coverage. "heart", "box" and "search" each call into their own one-letter member or into AcceptSearch. PushScene compares every group's item count and a hash of its key order against the GIq cache. It sends a scene only when one of those differs, sends an empty scene for groups that have disappeared, and resends markers only when their newline-joined key string changes.

The trouble is naming. `this.A` is overloaded to mean both "post a JSON message to the page" and "hover at a point". `this.a` both handles the "edge" message and selects within a box. The fields give no hint of their role. The other parts of AreasWindow now say _enabledLayers, _queriedLayers, _queryCts, _refreshTimer, _searching, _dataFeature and Culture, and the new partial declares Culture and _layerToggles. This file has to use the same members, or the class will not compile.

I will map each opaque name to the member the other parts already use. GIQ becomes _frame, GhQ _searching, GIq _ringCache and Ghk _tiles. GhL becomes _refreshTimer, Gho _dataFeature, Ghn _selected and GIp _mapChannel, and GhI becomes Culture. The search box and message become _searchBox and _searchMessage. The note, heart-key, marker-string and last-tile caches become _addressKey, _pointAddress, _addressText and _lastTile. The overloads split by purpose: Post sends to the page, HoverAt handles the heart point, SelectWithin takes the GeoBox, FindBrush resolves theme brushes and Search replaces AcceptSearch. The "edge" call stays a plain a(), as do f() and l(), because I do not yet have clear names for them.

I considered renaming fields alone and leaving the overloads. That keeps `this.A(Point())` indistinguishable from posting a message, which is the most confusing part, so I am splitting them. I am not restructuring the handler or the scene diffing. Every comparison stays as it is: the floor of 50, the 256-pixel tile key, the check for at least four points per ring, and the order in which init is sent, search is posted, the flag is set and the cache is cleared. That order matters, since clearing the ring cache after init is what forces the next PushScene to resend every group in full.

OutlineArrays is declared as double[][] but builds an array of rings, each an array of [lon, lat] pairs. That shape is double[][][], so I am correcting the return type. The init and outline messages serialise it unchanged. The comments naming GhQ and GIq need to follow the new names too. Some of the new names, _searching for "map has loaded" and _addressKey for the note text, read oddly for their use here, but I will keep them consistent with the other parts for now and look at them later.

Tests should pin down the behaviour that must not move. "load" should send init before any search message and leave the scene cache empty, so the next push sends every group. Missing width or height should keep the previous value, and anything under 50 should be raised to 50. OutlineArrays should drop rings of fewer than four points and emit lon before lat. ShowMapNote should send nothing when the note repeats. PushScene should send nothing when counts and key order are unchanged, and an empty scene when a group vanishes.